The UI label class no longer builds against the current Manticore engine. Its usings refer to namespaces the engine appears not to have anymore (Manticore.Controls, Manticore.Graphics.Sprite, and DisplayList used as a namespace). Its colour lookups go through a doubled Settings.Settings path. It also queues its text on a numbered layer, L6, that the engine's layer set probably no longer defines. I want the label to compile again and to keep drawing its text on the HUD layer, above the game world, like the other UI elements.

The label picks one of the TextFactory creators based on its Role (Header, SubHeader, Standard, TitleLabel) and passes a colour from Settings.Settings.HeaderColor or Settings.Settings.ForegroundColor. In its draw path it adds mLabelText to the renderer's display list on Layer.L6. Both the layer name and the usings assume the old engine layout. In that layout DisplayList was a namespace, Layer sat inside it, and the settings class lived under Ramen.Objects.Settings. The same cleanup is going on in the neighbouring UI and cinematic classes, where L6, UI, OverlayUI, HUD_Popup and similar names all turn into HUD, and the usings change to match.

I'll swap the namespace import for a static import of Manticore.Graphics.DisplayList so Layer still resolves. I'll drop the usings that no longer resolve or aren't needed, including Ramen.Objects.Settings. I'll also shorten the colour references to Settings.HeaderColor and Settings.ForegroundColor. That depends on Settings resolving directly from this namespace, which I still need to check. I'll use Layer.HUD rather than make up a mapping from L6 to some number, because every other UI element is moving to HUD and the labels should draw on the same layer as the controls they belong to.

The default branch of the switch still leaves mLabelText unset. I'm not changing that. A test should build a label for each Role, confirm that the text gets the expected header or foreground colour, and check that drawing queues it on the HUD layer.